The ratio flow controller still depends on the old OperationFlow namespaces, which are being folded into Bridge. Its ConvertSize also takes System.Drawing.Size, unlike the WPF Size used by the resolution converter, so callers must convert types. It should use the Bridge namespaces and accept WPF sizes.

Right now this controller imports SelneTro.Models.OperationFlow and SelneTro.OperationFlow.Ratio. The sibling controllers for Register, Update and Export are moving to SelneTro.Bridge.Models and the matching SelneTro.Bridge.SingleFlow namespaces. So this one has to point at SelneTro.Bridge.SingleFlow.Ratio as well, or it will stop compiling once the old namespaces are gone. ConvertSize takes two System.Drawing.Size values and builds new System.Windows.Size objects from their Width and Height before calling _RatioController.ConvertSize. The new IResolutionConverter in SelneTro.RatioService declares ConvertSize with System.Windows.Size, so I'm changing the parameters to match.

I'll keep the body as it is. Copying Width and Height into a fresh Size is now redundant but does no harm. Any caller that still passes System.Drawing.Size needs a look, because it will no longer compile. The summary comment still describes converting from integer System.Drawing.Size and should probably be reworded. A test should check that the widths and heights reach the ratio controller unchanged, including fractional values, and that its result is returned as is.